Comments across the code refer to other projects by bare numbers such as "010", "005" or "007". Anyone without a key to those numbers cannot tell what they mean. In the TradeScript indicator code, "010" means the program's own chart indicators. The doc comments should name these projects in a way a reader can recognise and look up. This matters because the comments explain which behaviours (grouping, pivot periods, the swing index) follow the chart indicators, and why their Grouper is not used.

The class that works out the program's own chart indicators on TradeScript records explains itself in terms of "010". Its summary says where it uses 010's own calculations and where it copies how 010 works inside its chart-bound indicators. The Bars summary calls them "the bars 010's calculations take". Grouped explains why "010's Grouper" cannot serve. The pivot code says that "as in 010" the first period is the one of the first record's midnight. Nothing in the file says what 010 is. The only clue is the alias at the top, Chart = LORRIRIA.Indicators.

I will write LORRIRIA.Indicators in place of 010 in these comments. It is the namespace the file already aliases and calls into, so a reader can find it directly. I considered writing "Chart", the alias. That is shorter, but it only means something inside this file. The full name also matches what the other files use: the function table's "(010)" notes become LORRIRIA.Indicators, and the test comments' "005" and "007" become LORRIRIA.Broker and LORRIRIA.FXCM. The same mapping is used everywhere.

Only comments change, so the code behaves exactly as before and there is nothing new for a test to pin down beyond the build still passing. I should search the rest of this file for any "010" I have not replaced. The summary's closing "as in 010" about 1-based Tasdk fields probably needs the same treatment. I should also check other files for leftover numeric project references.